The distribution query that lists invoices that can still go on a load sheet checks invoice status against an enum name that no longer matches the one the domain uses for document status. The project should build and this query should keep returning only posted invoices.

GetLoadableInvoicesQueryHandler filters SalesInvoices by company, not deleted, status Posted, not a POS sale, no LoadSheetId, and an InvoiceDate in the half-open range from to to. The status check names InvoiceStatus.Posted, and the file has no using for Lornelor.Domain.Enums. Other handlers use InvoiceStatus, SalesInvoiceStatus, PurchaseInvoiceStatus or SupplierReturnStatus for the same idea. Status on these documents is probably now one shared DocumentStatus in Lornelor.Domain.Enums, so the old names need to go. I'll add the using and compare against DocumentStatus.Posted. I won't write a fully qualified name here, though the sales-by-customer report does that.

The same swap is needed in the recovery sheet, inactive shops, supplier statement, AP aging and other report handlers. Posted, Draft, Cancelled and Void must exist on the shared enum, and I still need to check that its stored values match the old ones, since inactive shops compares raw ints. A test should pin down that only posted, non-POS invoices with no load sheet, dated from `from` up to but not including `to`, come back.